In the internal-flag (logical expression) section of the IO report, a flag whose output signal type has no value on the device stops the list. That flag and every flag after it are missing from the report, even though earlier rows appear. A missing output signal type should count as "not in use" so the report goes on listing the rest. A value that is present but non-numeric should still end the list as it does today.

For each flag number, the loop reads LogicalExpression{n}OutputSignalType. It then calls currentIFFormula.ToString() and UInt16.Parse on it before it checks the label. When GetCurrentValue returns null, that ToString call throws. The comment says a bad value ends the list there and the earlier rows are kept, so a merely absent setting is treated like a corrupt one and cuts the report short. The same value is parsed a second time further down to fill IFData.Function.

I will start IOType as DigitalOutputAndIntFlag.NotInUse and parse only when the value is not null. A non-numeric value still throws, so that existing behaviour stays as it is. Function then uses IOType instead of parsing again, which removes the duplicate parse and its separate null hazard. I am not wrapping the parse in a TryParse fallback, because that would quietly turn garbage into NotInUse and change what a corrupt value does. The other report that parses LogicalExpression{n}OutputSignalType into signalType needs the same null default, so both reports treat the gap the same way. A test should give a flag a null signal type followed by valid flags. It should check that the later rows still appear and that a null type counts as NotInUse. A second test should check that a non-numeric type still ends the list.